The client skill code that sends and receives a targeting direction refers to a bare `Util` for packing and unpacking the direction. That name is now ambiguous or resolves to the wrong class inside the client namespace, which breaks the build. The skill should call the shared helper unambiguously and keep behaving as before.

This skill packs the normalized direction from owner to player into two sbytes with `Util.SbyteVector` before writing the targeting command. On the receiving side it unpacks the two sbytes back into a direction with the other `Util.SbyteVector` overload. Across the client, the `using Util = EvviDor.Shared.Tool.Util` aliases and the `Krowten.Client` import are being dropped. Once they are gone, a bare `Util` inside `EvviDor.Client` probably no longer resolves to the shared helper, or it clashes with another `Util`.

I could add an alias to each file again, but that is the setup being removed. Instead I qualify each call as `Shared.Tool.Util`, which resolves through the enclosing `EvviDor` namespace and needs no extra usings. The `reader.ReadShortVector2()` call in this file stays as it is, but it depends on its extension namespace still being imported, so that needs a look. The other skill and mover files get the same qualification. Tests should confirm the project compiles. They should also confirm that a direction packed and then unpacked round-trips as it did before.